Calls into the chess rules engine pass a bare literal 1 to mean "produce algebraic (SAN) move text" when starting a game, setting a position's moves, or making a move. Nobody reading these view models can tell what that 1 means. The calls should state their intent explicitly, consistently across pages.

In the play-with-engine view model, the position setup calls _rules.EnumerateMoves(1) and PlayMoveAsync calls _rules.MakeMove(moveIndex, 1, out var san, out _). The 1 is the mode that makes the rules return algebraic notation, which is why san is fed straight into _moveSequence.PlayMove. The same magic number appears in the main board view model (NewGame and MakeMove) and in the player search view model (NewGame). I will replace each literal with the named Constants.EnumerateAlgebraicMoves from SolroRen.Chess.Internal.RulesCommons and add that using to each file. I prefer this to an enum parameter on the rules API because it leaves the rules signatures alone and keeps the change small.

The constant must equal 1, or the SAN strings and the legal-move enumeration that the NumMoves check relies on would silently change. I still need to look for other callers that pass literal mode values. A test should confirm that after setup and after a played move, the returned SAN and the move count match what the literal 1 produced before.